Restart data currently merges into existing file sections through two separate paths, one here and one elsewhere in the core, and each behaves a little differently. Existing sections should take on restart content in one consistent way, however the restart arrives, so results match.

At this point, when a matching section is found, the code calls foundSection.MergeWithOtherFileSection. It passes the unit system, the removeMissingParts flag and the keywords to remove. It adds the affected keywords for that section only when affectedKeywords is not null. Another restart path in the core calls Update on the original section instead. So two entry points do almost the same job, and they can drift apart. I am routing both through ImplUpdateFromRestart, which takes the affected-keywords argument explicitly. I pass null when there is no filter, rather than relying on an overload, so one method holds the merge logic.

The null case still has to mean "all keywords". The other caller also passes null for the keywords to remove. I still need to check that ImplUpdateFromRestart treats null for both arguments the way the old methods did. A test should merge a restart section with and without affected keywords, with removeMissingParts on and off, and check that the kept, removed and updated keywords match what happened before.